The title screen's Achievement button is only checked for opening something: a fresh title session taps it and expects "achievements shown:" with no count. Nothing confirms that an achievement earned during play still shows when the player goes back to the title and opens the list. That path is the one players actually take, so a regression there would go unnoticed. I want the test suite to cover that round trip with a real count.

Today the Achievement tap is bundled into ShareAndLinksOpenTheirPages. That test starts from Session.AtTitle and asserts only that the output contains "achievements shown:". That holds whether the count is zero, one or wrong, so it proves the handler runs and nothing more. A real check needs a session that has unlocked something. I use Session.NewGame, go through the alley-to-park door, and tap the park bird. The existing output format already reports "achievement: 1" for an unlock, and a wait of 7 gives the unlock time to land. Then I leave the way a player would: Config, BackTitle, YES on the confirm popup, and a wait of 6 for the title to load. Tapping Achievement there should report "achievements shown: 1". I also assert that s.Errors is empty, so an exception on the return trip can't hide behind a passing string match.

Adding the unlock steps to the share/links test would muddle what that test is for. So I give the check its own test and drop the Achievement tap and its weak assertion from ShareAndLinksOpenTheirPages, which keeps Portal and Promo. The count must be pinned exactly. If the title reloads achievement state from scratch, or doesn't reload it at all, it would probably report zero, and only an exact "1" catches that. I expect no game code to need changing, but if this test fails, the title's achievement count handling is where I'd look first.